Annotation appearance handling fails on pages whose /Contents entry is a single stream or is missing. Only pages with an array of content streams work today. The code should handle all three forms so that common PDFs whose pages hold one content stream, or none, are processed without error.

Right now the method reads Page.ContentStreamContainer[PdfNames.Contents] as a PdfCosArray and then loops over contentArray.Length. When /Contents is a bare stream or absent, that cast yields null and the loop fails. Many PDFs store a page's content as a single stream, so this is a common case, not a rare one. The existing comment even says as much.

I plan to normalize up front. If the entry is not an array, I look for a single PdfCosStream. I build a fresh PdfCosArray (constructed with an empty double array, which is probably how an empty array is made here). I add the stream if there is one, and write the array back into the container. The rest of the loop then only has to deal with arrays. Handling the stream as a special case inside the loop would duplicate the later logic that tracks currContent and isContentArrayNew, so normalizing is simpler. Writing the array back matters because later edits need to land in the page itself. Tests should cover a page with a single-stream /Contents, one with no /Contents, and one that already has an array, which should be left unchanged.